The response readers call the token they hold `__value1`, `__value2` and `__value3`, with the number changing from block to block. Readers want one plain name, `__token`, in every array-reading block across the response classes. This makes the readers easier to read and to compare with each other. Behaviour must not change.

In this file the area_types block reads one token with `__reader.GetToken()`. It breaks on ArrayEnd or IllegalEnd. On ArrayBegin it reads ints into `__list1` until ArrayEnd or IllegalEnd, then sets area_types to the array it built. Otherwise area_types stays null. The local holding the token is `__value1`, and the sibling readers use `__value2` and `__value3` for the same job. The number only mirrors the list counter. It carries no meaning, and it makes identical blocks look different.

I'm renaming the local to `__token` and leaving the `__listN` counters alone, since those still tell the lists apart. Each case sits in its own braced scope, so EnhanceResponse can declare `__token` in several cases without the declarations clashing. That still needs a compile check in every touched file. The rename has to cover every read, including the Null checks and the `.Int`, `.Long` and `.String` accessors. Existing parsing tests should pass unchanged. They should keep checking null for a missing or non-array value, an empty array for `[]`, and the elements in the order the payload gives them.